Pointing the search at a single file whose name has regex characters, like "a(.txt", fails or matches the wrong files, because the name is read as a pattern. Separately, a status poll made right after a search is started can report it as already finished.

When the path names an existing file, the DirectoryList constructor turns it into a file pattern. It builds rfp straight from di.Name, sets pattern to the name, moves di to the parent and sets ignorepattern. A name with "(" or other metacharacters then either throws when the Regex is built or matches unrelated files. Escaping the name with Regex.Escape makes it a literal match. I escape inside the existing rfp construction rather than bypassing rfp for the single-file case, since the rest of the search probably depends on it. A test should copy a file to "a(.txt", search that path, and expect only its matching line.

The second fix concerns the start method. It wires DoWork and calls RunWorkerAsync, but searching is probably only set once the worker runs. A caller polling right after the call can see the search as already done. Setting searching to true before RunWorkerAsync closes that window.